When a user picks a procedure type, its user control shows up, but on the next postback it disappears and whatever was entered in it is lost. The selected control should stay loaded across postbacks and keep its state, so the user can finish the procedure.

Right now Page_Load only calls CargarTramites on the first load. CargarUserControl adds the control from LoadControl(IDControl + ".ascx") to pnlTramiteUserControl, and only when the selection handler runs. Controls added dynamically are not rebuilt by ASP.NET. So on any later postback, such as a button inside that user control, the control is gone and its view state and events never attach. I'll store the name in ViewState when the control loads. On postback, Page_Load reads it back and calls CargarUserControl again. I'm also giving the control a stable ID equal to its name, so child control IDs match between requests and posted values and events map back to them. The auto-generated ID could differ if the load order changes.

The selection handler clears the panel first. It also needs to remove the stored name. Otherwise, case 0 (an alert and an early return) would still bring back the old control on the next postback. One edge case: when the dropdown changes, Page_Load has already restored the previous control, and the handler then clears it and loads the new one. That is the intended order. A test should post back from inside a loaded control and check that the control and its entered values are still there. It should also check that choosing option 0 leaves the panel empty on later postbacks.